The GUI and model test suites are hard to read as a specification. Tests carry no note of what behaviour they pin down, some names mix snake_case with PascalCase, and a few assertions check the same thing twice or tie a test to something that doesn't belong in it. In the core GUI tests, a hardcoded pass count repeats the configured limit, and an SVG meshing test sits among tests about frames, layout and scopes. Each test should say in one sentence what it guarantees and check exactly that, so a failure points straight at the rule that broke.

The core GUI test class exercises RalnoNia in a headless `Gui`: layout rules on nested nodes, repeated passes, state and node scopes, recorded shapes, and clip shapes under a perspective transform. None of the test methods say what they guarantee. A reader has to work it out from the assertions, which take a while to read, and that makes it unclear which failure means what. I want a one-sentence summary on the class and on each test that states the rule, worded from the assertions that actually exist and not from what the test might suggest.

The pass test asserts that the number of passes equals `gui.Config.MaxPassesPerFrame` and also that it equals 8. The second assertion adds nothing the first doesn't already cover. It only makes the test break if the default limit is tuned, even though the behaviour under test (a pass requested on every pass stops at the configured limit) is unchanged. I'm dropping the literal and keeping the comparison against the config. The earlier part of that test, where a single requested pass makes the frame run again, stays as it is. The summary covers both halves.

The SVG test is about `PgSvgMesh.FromString` turning markup into coloured triangles. It has nothing to do with frames, passes or scopes, which is what this class is now described as covering, so it goes from here. It is also the only user of `AllocationContext`, so the `RalnoNia.Memory` import goes with it. Whether SVG meshing is exercised somewhere else is something I still need to check. I don't want this tidy-up to silently drop the only coverage of the fill and `style` colour parsing.

The same pass runs through the sibling test files. In the SDL host tests, the pixel-reading test depends on a font at a fixed system path and on exact surface pixels. It goes, along with the default-font setup in the constructor that only it needed. The click test that remains gets a summary. In the input tests, the separate "popup entered over an overlay" test overlaps the main popup test. I'm folding its point into the main one: the frame sets a z-index of 100_000 before the popup, and the test asserts that the popup content's `ZIndex` ends up above it. In the base model tests, the snake_case names become PascalCase and each test gets a summary. The reflection test over generated entity ids also goes from that class.

For edge cases, the summaries must stay accurate rather than aspirational. The scopes summary mentions storage kept per data scope across frames because the test checks a second-frame value. The shape summary mentions the rounded outline because the assertion reads the signed distance at the centre. The perspective clip summary says the shape clips "where its points land on the screen", which matches the two distance checks inside and outside. If a summary claims something no assertion checks, it misleads more than having no summary at all.

No production code changes. What has to hold afterwards is that every remaining test still passes unchanged in behaviour. In particular, the pass test must keep failing if the loop ignores `MaxPassesPerFrame`, and the merged popup test must still fail if popup content is not lifted above a modal level set before it.